Several of the pressure conversion helpers in the device model classes declare their result variable with an initial value of 0 and then overwrite it on the very next statement. The 0 is never read, which adds noise and makes a reader wonder whether it matters. Tidy these spots so each result variable is declared once, holding its computed value. Every function must still return exactly what it returns today.

In ADValueToP750Bar(byte), ADValueToP750Bar10Bit(ushort) and ADValueToP20Bar(byte), returnvalue starts as a float set to 0. It is then reassigned straight away from the Math.Round expression. That first 0 is a dead store. Nothing reads it, because the computed value always replaces it before the clamp check or the return. I want to fold the declaration into the assignment so the variable is born holding the rounded value. I leave the constants, the casts and the explanatory comments exactly as they are. The clamp to 0 for negative, infinite or NaN results in the 8-bit 750 bar variant still needs the variable to be mutable. So I keep it a plain local rather than returning the expression directly, and the 10-bit and 20 bar variants keep their lack of a clamp unchanged.

The same dead-initialise-then-assign pattern turns up in sibling device classes, in the Samples and fails counters, in bWriteOk in a presenter, and in a view's index. A duplicated ToCharArray call also needs the same tidy-up. Behaviour must not shift anywhere. A test should pin a few points per function: raw 25 and 224 for the 8-bit 750 bar case, raw below 25 clamping to 0, raw 0 giving -94.0 in this file's 10-bit variant, and raw 224 and 39 for the 20 bar case.